The medium EQ control misbehaves when the host's stage properties don't arrive in the expected shape or order. If stage properties create models before the stage count arrives, the stage count adds a second model for the same stage. A stage property name with no underscore causes an exception. Deleting a stage can remove a different stage whose prefix merely contains the deleted one's. Editing a stage that has no FilterType property crashes instead of notifying the host. Each stage should exist once and be removed precisely, and malformed or incomplete input shouldn't break the control.

Today, when the NumStages property arrives, the loop builds one MediumEqControlModel for every index from 0 up to the count, with the prefix Constants.Param_Stage_Name_Prefix plus the index. It never checks whether a model with that prefix already exists, and the comment says so openly. If individual stage properties arrived first and already created models, ControlModels ends up holding two models with the same StageNamePrefix. Later lookups that take the first or single match then act on the wrong one, or on only one of them. I'll skip any index whose prefix already has a model, and still never remove any. I'm not clearing and rebuilding the list, because that would throw away models that already hold values and event hookups.

When a stage property is added or changed, its name is split on '_'. The branch test `arr.Length <= 2` also lets a one-segment name through, and that branch immediately reads arr.ElementAt(1), which throws. Making the test exactly two segments and turning the else into `arr.Length > 2` means a name with no underscore falls through both branches and is skipped. The same split-and-branch logic appears in both the add path and the change path, so I need to apply the same correction in both places. Otherwise the two would disagree about which names they accept. The comment on the add path should say that such names are skipped.

On deletion, the stage is found with StageNamePrefix.Contains(arr[0]). With numbered prefixes, a short one like stage 1 is a substring of stage 10's prefix. Deleting a property could therefore match whichever stage comes first in the list, which may be the wrong one. Creation builds prefixes with exact concatenation, so exact equality is the right test here. That holds as long as the prefix constant itself contains no underscore, since arr[0] is only the text before the first underscore. The old Contains check relied on the same thing, but it's worth confirming against Constants. I'll keep the "remove only the first match" behaviour. With duplicates no longer created, there should be at most one match anyway.

In ControlModel_PropertyChanged, the owner uid comes from `_pluginProperties.SingleOrDefault(...).OwnerUid`. When no FilterType property exists for the stage, that dereferences null. A stage created only from NumStages, with no FilterType property yet, is probably exactly this case. Rather than dropping the change, I'll fall back to this control's own Uid so the value still reaches the host. I'll update the comment to describe the fallback instead of the throw. SingleOrDefault can still throw if two FilterType properties share a name, but that isn't the failure I'm fixing here.

Nothing outside this class needs to change. The NumStages check runs an Any over ControlModels on each loop pass, which is fine for realistic stage counts.

Tests should cover several cases. Stage properties arriving before NumStages should leave exactly one model per prefix. NumStages arriving first, followed by stage properties, should also give one model per prefix. Adding or changing a property whose name has no underscore should not throw and should change nothing. Deleting a property of stage 1 when stage 10 exists should remove stage 1's model and leave stage 10 alone. Changing a model whose stage has no FilterType property should not throw and should report the control's Uid as the owner. Two- and three-segment names should still map onto the same model members as before.